The tabular export for direction (vane) sensors labels its columns in the wrong order. The first and third headings are swapped relative to the data, so average values appear under "Gust" and gust values under "Ave". The headings need to match the data so exported files read correctly.

GetDPTabularHeader builds three vane column headings through ConstructExportColumnHeader in the order Gust, Sigma, Ave. The existing comment itself admits that the tabular methods write values as Average, SD, Gust. So the Sigma column lines up, but the first and third headings are swapped against their data. Anyone reading an export sees average values labelled as gust and the reverse.

I fix this in the header and leave the data writers alone. The comment describes their order as the settled one, and they probably feed other outputs that depend on it, so reordering them would spread the change. I swap the "Gust" and "Ave" labels so the headings run Ave, Sigma, Gust, and I update the comment. A test should pin the header string for a vane sensor to Ave, Sigma, Gust, with the leading comma, and ideally check it against one tabular data row. Any stored expected export fixtures will likely need updating too.